Three problems in the database connection class, all affecting callers that reuse a connection or build SQL text from named parameters. When the connection is closed during the imbalance check, an explicit transaction that is still open stays attached to the closed connection. The inlined parameter text is wrong for nulls, for fixed-length strings, GUIDs and XML, and for dates, which come out in the current culture's format. Rewriting parameter names to the "@" form breaks if the name is already prefixed or the collection holds it under "@name". The wanted outcome: a clean closed connection and correct SQL in all of these cases.

The close path checks that queries and implicit transactions are balanced. It closes DbConnection and zeroes _QueriesAllocated, _QueriesReleased and _QueriesOpened, then reports any imbalance. The comment promises a reusable closed connection, but _Transaction still points at a transaction bound to the closed connection, and the next use would probably trip over it. I clear _Transaction right after the close and rewrite the comment to say an open explicit transaction is dropped. I do not try to roll it back, because the connection is already gone at that point.

In the literal-substitution routine, every value goes through Param.Value.ToString(). A null value throws, and DBNull becomes an empty, unquoted string. I check for null or DBNull first and emit NULL. The quoted-string branch only covers AnsiString and String. I add the fixed-length variants, Guid and Xml, since they need quoting just the same. Dates go through ToString in the current culture, which depends on the server's locale. For DateTime values I format with "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. Anything else in a date-typed parameter, such as a preformatted string, goes through Convert.ToString with the invariant culture. Quote doubling still applies in every quoted branch.

The "@" rewrite looks up parameters[name] and always prepends "@". A second pass over the same collection therefore yields "@@x". A collection keyed as "@x" fails the lookup and throws when the code dereferences the missing parameter. I look up by the bare name first and fall back to "@" + name, and I prefix only when the name does not already start with "@". If the parameter is absent under both keys, it still fails as before.

Tests should cover these cases: a null and a DBNull parameter give NULL; a Guid and a fixed-length string come out quoted; a DateTime gives the same invariant text under a non-English culture; rewriting twice leaves a single "@"; and a connection that closes with an open transaction has no transaction left afterwards.